Asynchronous writes cannot go through the DTM business object's request queue today: the queue only runs reads, so writes never wait behind or ahead of reads by priority, and cancelling a session's requests can only drop its reads. The client device also keeps a worker queue of its own, so requests wait in two places. Writes should queue and run one at a time with reads in the business object's queue, be droppable by session (with reads-only cancelling still possible), and reach callers with the same kind of response that queued reads give.

The request queue offers EnqueueRead, which passes Enqueue a flag of false and a closure that calls the device's synchronous read and hands the callback a ReadResponse built from the status, values and diagnostics. There is no write counterpart: no delegate type that matches a synchronous write and no way to queue one. Enqueue already takes a flag, and Cancel takes one as well. The business object passes false to Cancel, so the flag probably tells reads from writes, and it is ready for writes once something marks requests as writes.

I'll add a DeviceWrite delegate that mirrors DeviceRead, and an EnqueueWrite that calls Enqueue with true. I also want to split the closures out as public static ReadRequest and WriteRequest. The client device then no longer needs its own RequestQueue. It can build the same request and run it on a thread of its own, while the business object's queue does the ordering and cancels by session. That keeps the code that calls the synchronous call and builds the response in one place. Otherwise the client device would carry its own copy of it. A null callback must still be allowed. The request runs, and nothing gets a response.

Elsewhere, the business object gains a WriteAsync, and CancelRequests has to take ignoreWriteRequests and pass it on to Cancel. Its callers need a look, because the signature changes. The client device's doc comments should say "the request's thread" and no longer "the worker thread". Tests should check that a queued write calls the write delegate with the context and items it was given. They should also check that the callback gets a WriteResponse with that status, those results and those diagnostics, and that cancelling with ignoreWriteRequests drops a session's queued reads but keeps its writes.